When a damage hitbox in this script connects, it checks the target's Health component, then fetches that component again from the hit object for each damage call. The extra lookup is wasted work on every hit. It could also reach a different component than the one that was checked. Damage should go to the Health that was already found and checked, here and in the sibling damage scripts.

In both damage branches, one near the top of the class and one further down, the code decides between TakeDamageWithData (when sendAttackerInfo is set and _attackerInfo.attacker is non-null) and TakeDamage. Each branch calls other.gameObject.GetComponent<Health>() again at the point of use. The surrounding block is probably guarded by a check on a Health reference held in targetInformation. So the repeat lookup costs a component search per hit, and it is only correct if that reference came from other.gameObject itself. If it was resolved some other way, for example from a parent, the later lookup could return null or a different Health.

I'll route both calls through targetInformation and leave the attacker-info branching, GBONACKMNHL() and ActorHitEffectLegacy() as they are. Before that, I need to confirm targetInformation really is a Health and is the value checked just above. The sibling scripts need the same change using their own locals: health, h and hitHealth. A test should check that a hit calls TakeDamageWithData with the attacker when attacker info is present and enabled. It should check that TakeDamage is called otherwise. It should also confirm that the Health receiving damage is the one that passed the check.